The helper module for the SPF client is full of redundant casts. Enumerators are cast to the non-generic IEnumerator before calling MoveNext. Interface references are cast to InterfaceBase to reach IObject. The container is cast to ObjectDictionary before Add. These casts make the workflow-step, part-revision and file-attachment code hard to read. They also pull in System.Collections and SPF.Client.Schema.Model only to support them. I want the module cleaned so it calls these members directly on the typed references, with the same behaviour, matching the cleanup happening across the other SPF interface files.

Right now the module works, but the intent is buried under casts. In the workflow-step recipient lookup, the recipient, user and role enumerators are each wrapped as ((IEnumerator)x).MoveNext(). The same pattern appears in the participant check under "e1OneUserPerRole" and in the revision loop that skips superseded states. AttachPartFile is worse. Every Add on the container goes through ((ObjectDictionary)pobjContainer), and every access to IObject on the file, on RelFileFileType and on the two created rels goes through ((InterfaceBase)...). None of these casts changes which object is used. They only route the same call through a different static type.

The need comes from how these call sites were written rather than from a bug. The code treats IObjectEnumerator, ContainerObjectDictionary and the schema interfaces as if they did not expose MoveNext, Add and IObject themselves. They probably do. The other files in the same cleanup call e.MoveNext() on IObjectEnumerator from AccessibleFactories, and read file.IObject on ISPFFile and SPFWFStep.IObject. That points strongly to these members being reachable directly, and dropping the casts here is consistent with that. Once the casts go, the System.Collections using is no longer needed in this file. Nothing else here seems to need SPF.Client.Schema.Model, so that using can go too, though I should check the rest of the module for any other type from that namespace before deleting it.

I am dropping the casts rather than swapping in a foreach or a helper that wraps enumeration. A foreach would be tidier, but it changes the shape of loops that read recipients.Value, users.Value and roles.Value inside. It would also depend on what GetEnumerator exposes for pattern matching. Keeping the explicit while loops preserves control flow exactly. That includes the nested behaviour where roles are consulted only when no user was assigned, and the early return of true when a participant's ClassDefinitionUID is "SPFRole". The one real risk is that IObjectEnumerator declares its own MoveNext that behaves differently from the IEnumerator one, or that it implements IEnumerator.MoveNext explicitly so the direct call does not compile. The compiler will settle the second question. The first needs a quick look at the interface.

The same applies to the container. If ContainerObjectDictionary defines or hides an Add with different semantics from ObjectDictionary.Add, calling it directly could change what happens to pobjAttached, creation.File and the rel objects. I need to confirm it inherits Add unchanged rather than shadowing it. For IObject on ISPFFile, IRel and the RelFileFileType interface, the property should resolve to the same underlying object. The edits in SPFCadFile and SPFTask assume that too.

Other call sites in the module that I am not touching should be checked for leftover IEnumerator or InterfaceBase casts. If any remain, removing the usings breaks the build. The direction of these edits is still to remove every cast that exists only to satisfy the type checker. The cross-file edits also remove casts like (CADPart) on ConvertStructuredObjectToPart and a pointer cast in NativePointerHolder, so this module is one part of a wider sweep and should land together with it.

Tests should confirm that behaviour is unchanged. The recipient lookup should still return the first user name, and should fall back to the first role name only when no user is found. The participant check should still return true when an "SPFRole" end is present. The revision loop should still skip "e1SUPERSEDED" and "Superseded". AttachPartFile should still add the attached object, the file, the file-type rel, the composition rel and the vault rel to the container, and return creation.File.